The ribbon code calls its resource helpers, `CreateRibbonResources()` and `GetResourceManager()`, through `this.` in many places. Those helpers look like they do not depend on any particular ribbon instance, and the instance-qualified calls tie every call site to treating them as instance members. I want the helpers to be usable as plain members of the type. Every call site in the ribbon should still build and behave the same: the same labels, tooltips, error messages and prompts should appear. This makes the lookup code consistent and lets the helpers' declarations change without breaking the ribbon.

In this file the state-refresh code for the ribbon items reaches for localized strings through `this.CreateRibbonResources()`. That covers the protect-sheet button and the Format Cells, Format Comment and Format Control variants of the format button. The merge and selection checks call `this.ShowSelectionError(this.GetResourceManager())` and `this.ShowCellRangesError(this.GetResourceManager())` when the selection is not a usable range. Each of those reads a string table and sets `btn.Text`, `btn.ToolTip` or a message. None of them needs anything from the current ribbon instance beyond the call itself.

The need comes from the helpers themselves. If `CreateRibbonResources` and `GetResourceManager` become static, which is probably what the accompanying declaration change does, C# rejects any call written as `this.Member()` on a static member. Every qualified call site then stops compiling. The same pattern appears in the shape preview text, the gradient and outline-weight galleries, the chart style items, the delete-shape prompt, the insert-shape gallery, and the page-layout background and scale-to-fit text. So this is a sweep across all of them, not a single fix.

One alternative is to keep the helpers as instance members and leave the call sites untouched. That keeps an instance dependency the helpers do not need. Another is to qualify each call with the type name. Unqualified calls are shorter, and inside the ribbon class they resolve the same way whether the member is static or instance. That makes this the least fragile form, and it reads like the other unqualified calls already in this code, such as `SelectedShapes.Count`. I only drop the qualifier on these two helpers. `this.SetItemEnabled`, `this.ShowSelectionError`, `this.IsWorksheetLocked` and similar calls keep `this.`, because nothing about them changes.

One edge case is name resolution. An unqualified `CreateRibbonResources()` must not bind to some other member or a local with the same name in a nested scope. I still need to check that each enclosing method has no such shadowing. The alias style elsewhere, such as `global::RibbonResourceManager` next to plain `RibbonResourceManager`, shows this code mixes global and namespaced types. Since the return type is written both ways in different files, I should confirm they are the same type. Calls made inside lambdas or nested handlers also need care, because the unqualified form has to resolve within the containing type.

Other files need the same treatment. Every `this.CreateRibbonResources()` and `this.GetResourceManager()` in the ribbon partials has to lose the qualifier, or the build fails on whichever one is missed. A project-wide search for both patterns is the way to be sure. Related tidy-ups in neighbouring files go along with it: the redundant `(object)` casts on the `RibbonButton` constructors, the `global::` prefix on `ThemedColorMenu`, and an explicit alias so `DrawItemEventArgs` resolves to the Windows Forms type. They are not required for this file, but they keep the sweep coherent.

Behaviour should not change at all, so the tests should pin down output rather than structure. After the ribbon refreshes, the Format button should show the Format Cells, Format Comment or Format Control text and tooltip for the current selection. The protect-sheet item should stay disabled when several sheets are grouped or a cell is in edit mode. Merging or formatting with an invalid selection should still raise the selection or cell-range error text from the resource manager. The delete-shape prompt should still default to No.